PlayersTests and BassPlayerTests each carry their own copy of the same setup: initialize the audio device, make a temp folder, generate a 1.5 s tone with ffmpeg, and delete the folder afterwards. The copies can drift apart. I want one shared setup that both test classes rely on.

Right now PlayersTests implements IDisposable itself. It builds a "PlayersTests-" temp folder name from a GUID, calls Bass.BASS_Init in its constructor the way the program does at start, runs ffmpeg to write tone.mp3, and deletes the folder in Dispose. BassPlayerTests does the same thing line for line, with only its own folder prefix different. I'm pulling this into an abstract ToneFileTests base in the BassPlayerTests file, with protected _folder and _file. I'm not using an xUnit class fixture because each test still needs its own fresh folder and device call, exactly as it gets today.

The only thing that really differs between the two copies is the folder prefix. If I build it from GetType().Name inside the base constructor, each subclass still gets its own prefix without overriding anything. Because of that, _folder can no longer be a field initializer; it has to be assigned in the constructor before Directory.CreateDirectory runs. After that, PlayersTests just derives from the base and drops its constructor, Dispose and fields. Its tests keep using _file unchanged, so the thing to check is that they still find the tone file.